Three persistence definitions in the serialization code (the DMS extracted data, DMS constant entity and X Tran processed waveform definitions) do not get their real names. Each name is built as an interpolated string that bakes the text of a lookup call with a numeric id into the value, so the string table entry is never read. Nearby definitions read their names from the string table. Saved configurations should record these three elements under their proper names, the same way the others do, so they resolve correctly when stored and loaded. The file also carries an unused namespace import that should go.

Right now DmsExtractedDataDefinition, DmsConstantEntityPersistanceDefinition and DmsXtranProcessedWaveform each pass a name built by string interpolation. The interpolation wraps a literal string, and the parentheses and numeric id (51737, 52221, 52176) are plain text after it. No method is called. The name each definition carries is therefore that literal text, the lookup call spelled out with its id, and not the value the id should resolve to. The selector, index and lookup lambdas are correct. Only the name is wrong, and the name is what the persistence layer writes and matches on.

The fix is to resolve each id through StringTable.Get, passing the same number. The related files are moving to that same call: the logical function boolean entity, the X Tran cartesian pair, direct and device scalar data entities. In DmsLogicalFunctionBooleanEntity the same interpolated form appears in an ArgumentNullException argument and in its PersistanceDefinition, and both get the same treatment. I considered keeping a static import of the old helper, as some files used to. I won't: a single explicit call reads more clearly and matches the direction of the neighbouring code.

One edge case worries me. If any configuration was already saved with the literal names, it will stop matching once the names resolve properly. I need to check whether such data exists and whether loading has a fallback. I also keep each id exactly as it is, because a wrong number would silently rename an element. That matters most where read and write keys have to stay paired, as the cartesian pair comment warns. The ConfigWrites using is unused here, so it goes too. Since the X Tran entities are moving out of the DataEntities sub-namespace into ch.AlraBex.Lantaria.Configuration.Dms.Xtran, this file's existing import of that namespace probably still covers them. I should confirm it compiles.

A test should check that each of the three definitions exposes the string that StringTable.Get returns for its id, and not the raw interpolated text. It should also round-trip a configuration containing an extracted scalar component, a constant entity and a processed waveform. After loading, each one should resolve to the same provider element by its index or DefinitionId.